Player inventories need a fixed upper bound on slot count that the rest of the game can refer to, so inventory data can be allocated consistently. Controller vibration calls should also be able to use a sensible standard buzz without every caller spelling out time and forces.

GameManager currently has no shared notion of how many inventory slots exist, so anything that allocates a player's item array would have to hard-code a number. I want a single static value on GameManager, 8 slots, that an inventory class can read in a field initializer without needing a GameManager instance. The usable portion stays smaller and per-player, so the constant is the capacity, not the active size. Making it static rather than an inspector field matters because it is read at construction time, probably before any scene object is available.

VibrateController currently requires all three arguments. Inventory interactions will probably want a short generic pulse, so I give it defaults of 0.15 seconds and 0.5 on each motor. Existing callers that pass explicit values behave exactly as before, and the check that skips vibration when "vibration.txt" is not 1 is untouched. A test should confirm that a no-argument call vibrates with the defaults and that explicit arguments are still honored.